The installer project now builds as an executable, LorneNia.exe, with its wizard and main window included, not as a LorneNia.dll library. The licensing tests still look for LorneNia.dll in the output folder and compile their probe program against it, so they no longer find the installer build or compile at all. They need to locate and reference the executable, and the probe has to compile and run in its sandbox even though the installer assembly now pulls in window types. Without that, the licensing model over licence files is left untested.

Right now the licensing tests pick their installer folder by checking whether LorneNia.dll exists in ProcessRun.BinDir. If it doesn't, they fall back to 008_AlvovioInstallation/bin/Debug/net48. Each run copies every .dll and .exe from that folder into its sandbox. It then compiles Probe.exe with CSharpCodeProvider against the framework assemblies plus LorneNia.dll, Brareza.NS.dll and Alvovio.Installation.Xml.dll from the sandbox. With the installer now built as LorneNia.exe, the existence check never succeeds and the reference points at a file that isn't there, so compilation fails before anything about licensing is exercised.

Renaming the file in the existence check, the doc comment and the reference list is the obvious part. The copy loop here already takes .exe files, so unlike the engine and NS configuration sandboxes I don't need to append LorneNia.exe to it. The less obvious part is that the assembly now carries UI types. When the compiler resolves LorneNia.exe it probably needs to resolve base types from System.Windows.Forms and from WPF's PresentationFramework, even though the probe never touches the UI. Windows Forms ships with the framework, so I reference System.Windows.Forms.dll by name. PresentationFramework isn't available on this test host. I'll build it into the sandbox from stubs/PresentationFramework/Window.cs, the way the other installer sandboxes do, and add it to the references.

I could instead load LorneNia.exe by reflection only, as the NS configuration probe partly does with its Make/Call helpers. But this probe uses the Alvovio.Installation and Brareza.NS.Licensing types directly, and rewriting it would blur what the test covers. Adding references keeps the probe source as it is. The stub has to be compiled into the sandbox before the probe is compiled and run, so the runtime loader can find PresentationFramework.dll next to the executable. Its compile result isn't asserted, so if the stub is broken, the failure will show up as probe compile errors instead.

The other installer test sandboxes need the same treatment, and they are being updated alongside this. A passing test should still show the probe compiling with no errors and the licensing results coming out as before. It should also confirm that the BinDir check now recognises LorneNia.exe, so the tests use the freshly built output and not a stale fallback.